The six effect plug-ins should build and run when the small command-line host loads them outside Paint.NET, where it lists their effects, prints their dialogs, opens their help and renders them. Today this plug-in does not compile against the references it is built with. Its localized UI text also depends on a resource module that may not be loaded in the host's process. The effect should build, load, and fall back to readable default text.

Two things keep this file from compiling for the host's build. The using directive names PaintDotNet.UserBlendOps as a namespace, but it is probably a type in the referenced assembly, so the right form is a static using. The embedded-data loop reads the GZip stream through the Span overload of Read, which the target framework probably lacks. The three-argument array overload, Read(buffer, totalRead, buffer.Length - totalRead), does the same work with every target. The loop still stops at a zero read, so a short stream leaves the rest of the buffer as zeros. Three of the other plug-ins have the same loop and need the same fix.

For strings, the file declares GetModuleHandle and LoadString but has no shared way to use them. Without Paint.NET, the module handle is 0 or LoadString returns nothing, and the label would come out blank. I am adding one private static helper, repeated in SelectionTools and FillFromFileEffect, that takes a default text. It returns that default if the handle is 0 or LoadString returns 0 or less; otherwise it returns what fits in a 1024-character buffer. The places that build labels from these imports still need a look so they use the helper. Tests should check that the default comes back when the module is absent, and that the decompressed buffer is filled across several partial reads.